On the 3rd-year guidance record card, some edits are lost after a single 保存. This happens most under Mono. A user enters marks or 所見 on the student the class opens on, moves with ▶ to another student, edits that one too, and saves once. Not every edit reaches the data file. Every student's edits should be saved by that one save, as they already are when the edits are made after moving with ◀/▶.

Right now the save routine copies the MultiRow cells (総合所見, 欠席備考 and the rest) into the 指導３年記述 row at currentIndex. It then calls EndEdit on that one DataRow. The comment puts the blame on the font size box writing back when a class loads. The real cause looks wider. Showing a student leaves that student's bound rows in an edit, because under Mono the boxes write their values back. This covers the 成績 row as well as the 記述 row. ◀/▶ end the edit for the student they move to, and UpdateAll skips any row still in an edit. So a 成績 change such as a viewpoint mark on the first student can be dropped, and the row-level EndEdit in save never touches it.

I'll end the edit on both 指導３年記述BindingSource and 指導３年成績BindingSource at the end of the routine that shows a student. That is the same thing ◀/▶ do. With that in place, the per-row EndEdit in save is no longer needed. The 1st- and 2nd-year forms need the same treatment. A test should start from a 国語１ that already holds a mark, edit two students with a ▶ in between, do one save, and check that both students' edits, 成績 included, reach the file.